Several local variables in the helper class have misleading or meaningless names, which makes the file-copying code hard to read. The part-copy routine and the assembly-copy routine both call the path that `DataExists` resolves `csvFilePath`, even though that path is a part file or a product file and not a CSV. The routine that saves a part beside its parent document uses `folderpath2` and `path2`. The variables should be renamed so each name says what the value is. Behaviour must not change, and this is meant as a readability cleanup only.

In the part-copy routine, the code gets the part name from `DataHelper.GetPartName`. It then asks `DataExists` to fill in a path through a `ref` argument, builds a destination folder under `_partsDataFolderName`, and copies the file there with `File.Copy`. The variable that receives the resolved path is `csvFilePath`. The assembly routine does the same thing for `selectedItem` under `_productsDataFolder`. There, the parent directory of that path is copied with `DirectoryOps.CopyDirectory`, and the file name is combined onto the destination folder. It also calls the path `csvFilePath`. Nothing in the code treats the file as CSV, so the name is probably left over from earlier and now misleads readers. In the save routine, `folderpath2` and `path2` carry no meaning and use inconsistent casing.

I'll rename by role. In the part routine the name becomes `partFilePath`, and in the assembly routine it becomes `productFilePath`, which matches `_productsDataFolder`. In the save routine, the directory of `parentProDoc.FullName` becomes `folderPath`, and the combined target for `partDoc.SaveAs` becomes `partPath`. I considered one shared name such as `sourceFilePath` for both copy routines. I prefer naming each by its subject, because the two routines use the value differently: one copies a single file, the other copies the whole containing directory. The name should hint at which case you are in.

All of these are locals, so nothing outside each method is affected. Each method has to be updated at every use: the `ref` argument to `DataExists`, the `Path.GetFileName` and `Path.GetDirectoryName` calls, the `File.Copy` source, and the returned path. I'll check that no other local in the same scope already has one of the new names, or the compiler will reject it. I'll also check that no log message or comment still refers to the CSV wording. `DataExists` itself keeps its signature. Whether its own parameter name also says CSV still needs a look, but renaming it is outside this change.

There is no behaviour to test beyond what exists. A successful build plus the current copy and save paths still returning the same destination strings is enough. If tests for these routines exist, they should keep passing as they are. The useful thing to confirm is that the part copy returns the destination folder joined with the source file name, and the assembly copy returns the copied folder joined with the same file name.